When no web recorder session is active, calls that carry a null token act as if they belong to a session. Setting the monitor universe with a null token crashes instead of doing nothing, and asking whether a null token is active answers yes. Only calls carrying the active session's own token should ever count.

The recorder methods guard with `webRecorder?.Token == token`. When `webRecorder` is null, the left side becomes null. If the token is also null, the comparison is true. `SetRecorderMonitorUniverseId` accepts a `string?` token, so in that case it goes into the block and dereferences `webRecorder`, which is null. `UpdateWebRecorderConnectionId` and `TouchWebRecorderToken` have the same hole if a caller slips in a null. `IsWebRecorderActive(null)` returns true with no session at all. I could reject null tokens up front instead. But the real condition is "there is a recorder and its token matches", so I will check `webRecorder != null` explicitly before comparing in all four places. That keeps the nullable-token signature intact. `ReleaseWebRecorder` and any other spot that compares tokens probably need the same look.

A test should cover the whole sequence. With no session, a null-token monitor call must not throw, and `IsWebRecorderActive(null)` must be false. Once a session is activated, a null-token call must leave the monitor universe unchanged, while the real token sets it to 2. After release, the token must no longer be active.